The BallSpitter turret's state machine is written entirely with bare integers: 0 through 4 in its SetState switch, its per-frame update switch, and its launch code. A reader has to work out from each case body that 0 is idle, 1 shoots, 2 moves, 3 is the pause before deciding to shoot, and 4 is the finished, smoking state. That makes the transitions hard to follow and easy to get wrong. The states should be referred to by readable names, matching how the other game objects are being cleaned up, while turret behaviour stays exactly the same.

Today BallSpitter drives its behaviour through currentState using literal numbers. In the state-entry switch, case 0 zeroes velocity, plays anim 0 and sets moveTime to 0.4 of a move phase. Case 1 plays anim 1 and fires a shot unless the level is at its ball cap. Case 3 sets a 0.1 move-phase pause. Case 4 stops the animation. Case 2 starts a move with a random type. The update switch chains these states. Idle goes to move once its time runs out. The think state rolls against shootProb and goes to shoot or back to idle. Move ends on leaving moveRange or on timeout, then goes to finished if shootCount has reached singlePlayerLimit outside multiplayer goal levels, and to think otherwise. Finished emits smoke. Shoot returns to idle when the animation is done. Launch calls SetState(0).

The code works as it is, but every transition is an unexplained number. The ordering also misleads, because 1 (shoot) comes after 3 (think) in flow, so the number says nothing about the sequence. Nearby comments have to carry the meaning. The sibling objects BirdNest, BirdEggSpitter, ChargingBullNest, BarfBlob and BarfFountainBlock are getting the same treatment with names like STATE_IDLE, so this turret should follow that convention.

I'll use named constants: STATE_IDLE, STATE_SHOOT, STATE_MOVE, STATE_SHOOT_THINK and STATE_SHOOT_FINISHED. They must keep the values 0, 1, 2, 3 and 4. An enum is the obvious alternative, but currentState and SetState belong to the shared base type and take integers, so an enum would force casts or changes to the base classes. Those types are shared with every other object, and the others use constant names. STATE_IDLE appears in many classes, so it probably comes from the base type or from per-class constants. I need to check where it is declared before adding BallSpitter's own constants, so that I neither shadow a base value with a different number nor collide with it. C# switch cases need compile-time constants, so these must be const fields, not static readonly.

The edge cases are about values. Any other code that compares a BallSpitter's currentState against a raw number, or saves it, has to stay consistent, and the numbers must not shift. I should search the project for external checks on this turret's state. The PlayAnim(0, …) and PlayAnim(1, …) arguments are animation indices, not states, so they stay numeric. The same goes for the comments' 400 and 100 examples.

A test should pin the constant values to 0 through 4 in that mapping. It should also check the transitions. Launch leaves the turret idle. Idle moves after moveTime. Move goes to finished once shootCount is at or above singlePlayerLimit in a non-multiplayer-goal level, and to think otherwise. Shoot returns to idle when its animation completes. Running the same random seed before and after the renaming should give identical state sequences.